When printing an inventory-initialisation report (the INVI93 family), if filling the quantities into the report throws an error, the data reader opened on the database stays open. While it is open, other connections cannot write to the database, so later edits such as deleting detail rows fail. The reader should always be released, even when filling the report fails.

Today the preview gets an IDataReader from GetDataReader(m_sqlBody). It passes it to FillRecordToReport_INVI93 for the INVI93, INVI93_1, INVI93_2 and INVI93_3 types, and to FillRecordToReport for everything else. It only calls dr.Close() after the fill returns. If the fill throws, for example on an odd quantity value, the close is skipped. The open reader then probably keeps a read lock on the SQLite file, and writes from any other connection are blocked.

I will wrap both fill branches in try/finally and close the reader in the finally block. That is simpler than catching exceptions inside each fill routine, and it covers both branches with one close. I will still let the exception propagate, so callers see the same failure as before. The test in the tests file sets up a K001 record whose INVI94 row has IB005 = 0.00001, which should make the INVI93_2 fill fail. It then runs LoadData on a frmPrintPreview, with m_strReportPath set by reflection to the Report folder. Finally it checks that a separate connection can run DELETE FROM INVI94 and that SELECT changes() reports 1 changed row. The test also registers AccessIif and closes its own connection afterwards.